The gallery layout helpers call utility routines whose names are short, opaque tokens such as gsm, gba, gbc, gnj, jle, ium, jld, jlb, jlj, iyp, iyq and iyr. Nobody reading InitLinkModel, CollectLayoutNames or IsRoomEntityVisible can tell what these calls do without tracing each one, and the comments have to repeat the bare names. I want these call sites to read clearly: each routine named for what it does, comments updated to match, and behaviour left exactly as it is. The same routines are used elsewhere in Module1, so every caller should agree on the names.

Right now the layout code works, but it can't be read. GetModelText, GetModelLabel and GetRoomObjectText all go through gsm to get a character pointer out of a BitmapName. InitLinkModel, InitRoomObject and the playlist initializer clear their name buffers with gba and their ObjectName fields with gbc. SetLayoutStartPosition copies a GeVector3Lite with gnj. RenderLayoutObjectIfNamed only calls hgi when jle returns false for the wide string at +9740. CollectLayoutNames empties the vector with ium when append is false. The light collection loop walks the mesh using jld for the count and jlb for each light. IsRoomEntityVisible negates jlj on the entity control. The descriptor iterator wrappers go through iyp, iyq and iyr. None of these names say what the routine does, so each reader has to work it out again.

I'll give them names that describe the operation: GetBitmapNameText, ClearBitmapName, ClearObjectName, AssignVectorLite, IsWideStringEmpty, FreeEntryStorage, GetMeshLightCount, GetMeshLight, IsEntityFlag3Set, and LayoutIteratorDeref, LayoutIteratorNext and LayoutIteratorEquals. The flag name is deliberately narrow. I only know that the call tests a flag on the control, not what that flag means, so IsEntityFlag3Set is honest without claiming more. The doc comment on IsRoomEntityVisible and the inline comment in RenderLayoutObjectIfNamed both name the old routines, so I'll update them in the same pass. Otherwise they'd point at names that no longer exist.

One thing needs care: gba is overloaded. Here it takes one argument and clears a BitmapName. In AssignLightModel it takes a second argument, a string, and sets the name. Renaming both forms to one new name would keep that confusion, so I'll split them. The one-argument form becomes ClearBitmapName and the two-argument form becomes SetBitmapName. That way a call site says whether it resets or assigns. I'll leave hgi, jsk, kdp and the other names I'm not touching in this pass as they are. That keeps the scope limited to routines whose purpose is clear from how they're used.

These are all members of the partial class Module1, and the same helpers are called from other files: the fader initializer, the shadow-map list code and the light-model assignment. So the renames have to reach every call site in the project, or the build breaks. I'll search for each old token as a whole word so a short name like gba doesn't match inside a longer identifier. I'll also check that none of the new names collide with an existing overload that has a compatible signature. That matters most for ClearBitmapName and SetBitmapName, since overload resolution could quietly pick a different target.

Semantics must not move at all. The offsets stay the same (+1024, +2048, +2052, +2058, +3072, +1192, +9740), as do the -1 sentinels and zeroed bytes in InitLinkModel and InitRoomObject, the `!` negations in RenderLayoutObjectIfNamed, IsRoomEntityVisible and IsDescriptorDifferent, and the `j < count` loop bound. Only the callee names change.

The compiler is the main check, because any caller I miss fails to resolve. Beyond that, behaviour tests should pin down a few things. InitLinkModel and InitRoomObject leave the index fields at -1 and the name buffers empty. CollectLayoutNames clears the output only when append is false. RenderLayoutObjectIfNamed renders only when the name at +9740 is non-empty. IsRoomEntityVisible still returns false for a missing room or a null entity. IsDescriptorDifferent is still the inverse of iterator equality.